The code that builds a building zone's property set uses a throwaway name, properties1, for the computed structure-ratio entries, so it reads as an accidental duplicate of properties. I want this, and similar leftover names in nearby code, given meaningful names without changing behaviour.

In this method, GetStructure(buildingZone) yields a structure that is turned into a ratio and then into key/value pairs. Each key gets the "_Calculated" suffix and goes into a dictionary named properties1. That dictionary is later passed to TextTools.Merge alongside the zone's own properties. The name hides that this is the calculated half of the merge, and next to a dictionary called properties it looks like a typo. I'll rename it calculatedProperties, which matches the existing comment about the suffix. The same cleanup applies elsewhere: the offset polyline in the geometry code, and the test and properties1 variables in the parameter code. In the parameter code I also drop a stray isCollection call and an unused test read.

This is a pure rename. The merge order stays the same, so however TextTools.Merge resolves duplicate keys, the result is unchanged. I still need to check that removing isCollection(property) has no side effect before I treat that as no-op. A test should pin down that the merged dictionary keeps the same keys and values, including the "_Calculated" entries.